TextBox word-wraps only at spaces. A "\n" in the text is treated as part of a word, so wrapping measures across the break and the break is not treated as a real paragraph boundary. Messages that need explicit line breaks, such as popup message text, then wrap and scale unpredictably. TextBox should honour "\n" as a hard line break and still wrap each line to the box width.

Today the layout code splits `_text` on spaces only and builds `FormattedText` by growing a line until `SpriteFont.MeasureString` of the candidate exceeds `BoundingBox.Width`. A "\n" inside a word is carried into `line`. From then on the width check measures a multi-line string, so the wrap decision no longer matches the line being filled. Words after the break keep piling onto the same accumulated line. I want each hand-written line to be wrapped on its own.

So I split on '\n' first, run the existing word-wrap loop once per paragraph with a fresh `line`, and end every paragraph with a newline. Then I trim the trailing '\n' before setting `FormattedText`, so the height measurement that drives the scale-down is not inflated by an empty last line. Empty middle paragraphs (consecutive "\n") still give a blank line. One side effect is that `TrimEnd` also drops any trailing blank lines the caller wrote. Only '\n' is a separator, so "\r\n" input would keep a stray '\r'; that probably needs a look wherever text comes from files. The class summary should mention the new "\n" behaviour. Tests should check that a "\n" is kept, that each paragraph wraps on its own, and that a blank middle line survives.